When a new member card is registered on a count-type level, the count item it buys is written, but the card's own total and remaining counts probably stay at zero. A count card should leave registration already holding the level's count on the card itself, the way a count recharge raises it. Otherwise the card shows no counts to use.

Recharge.Add writes the recharge log inside one transaction. When a count item comes with it, Add inserts that item through CardByCount.Insert, but it never touches MemCard. RechargeCount, by contrast, does raise the card's TotalCount and OverCount. Registration on a count level probably goes through Add with a count item, so the CardByCount row gets its count and the card's counts do not. I will raise TotalCount and OverCount by countInfo.TotalCount, matched on countInfo.CardID, in that same transaction. Doing it in the DAL, rather than in the registration form, means every caller that passes a count item gets the same result, and it commits or fails together with the insert. When countInfo is null nothing changes, so plain money recharges are unaffected. The doc comment should say the card's counts are raised.

The test should seed one Goods row and one CardLevel with LevelType 2, a LevelCount of 10 and LevelGoodsID pointing at that good. It then registers card K001 on that level. It should check that the single CardByCount row has OverCount 10, and that MemCard has both TotalCount and OverCount at 10. The test calls DbHelperSQL directly, so the file needs JalviZo.Common.